The Start tab's analog input readouts do not follow the unit's analog full scale, which the unit keeps in register 142 in hundredths of a volt. A unit with a 3.30 V full scale should show its analog inputs in volts on that scale.

The Start tab already turns register 100 into the supply voltage label (1250 reads as "12.5 V"). The analog labels such as startAnalog2 probably still convert their raw readings with a fixed full scale, so on a unit whose register 142 says 330 the volts shown are wrong. I plan to read register 142 once as the Start poll begins, not on every cycle, and scale the analog values by it. I also need to handle 142 being 0, which is probably what a unit that never set it returns. In that case I should keep the old scale rather than divide by, or multiply by, zero.

The existing Start tab test is the place to pin this down. I set 142 to 330 on the stub device, then select tabRegisters and tabStart so the poll restarts and picks up the new scale. I then wait for startAnalog2 to read "0.17 V", and report its actual text if it does not. A finally block puts 142 back to 0 so later checks see the default.